The packet reader/writer is full of redundant casts on literals, such as casting 0 to int, false to bool, and 3 to int. They add noise and draw analyzer warnings. The same cleanup is running across the project. The bytes on the wire and the parsing behaviour must stay exactly the same.

When the writer starts a record, it writes Type followed by placeholder fields: an empty string, an int 0, a bool false, two empty strings and another int 0. It then records Start from Pw.BaseStream.Position. On the reading side, it returns early when Type equals 3, the End record. The casts do nothing. An unsuffixed 0 is already an int literal, and false is already a bool. So if Pw is a BinaryWriter-style writer, which it probably is, overload resolution still picks Write(int) and Write(bool). The placeholder layout and the Start offset stay unchanged. The comparison with 3 behaves the same for any integral Type.

The one thing to be careful about is not stripping a cast that actually chooses a narrower overload, such as a byte or short. None of these do that, so I only drop them and leave every value alone. A test should serialise a fresh record and check that the bytes and Start position match the current output. It should also check that reading a type-3 record still stops right after the type.